A lord who is still under new-player protection can start an attack on a map target, such as Iron Wolf, without being told that this will end the protection. The protection also seems to stay in place on the server after the march sets out. The wanted behaviour is this. Before an attack march leaves, the game asks the player to confirm that marching out ends protection. Once the player agrees, the march goes out and the server clears the protection. This matters because players lose their shield without warning, and because the client and server can disagree about who is protected.

Today the test that covers login checks the lord's name, the protection and time-limited gift data that arrive with login, and where a fresh login lands. It confirms that the lord is a new player and that the gift on offer is held. Nothing covers what happens when a protected lord attacks. The flow runs through MapOperateView's Btn_Attack and then BattleView's BattleBtn. As far as I can tell, pressing BattleBtn sends the march straight out. It never checks IsNewPlayer, and it probably never tells the server to drop protection. So the shield can quietly disappear on one side and stay on the other.

The fix belongs where the battle view commits the march. When the player is still protected, it should open a DialogView with the text "Marching out ends your protection. Go on?". The march request is sent only from the confirm button, Button0. I would rather reuse the shared dialog than add a new popup, because the dialog already has a fixed path the tests can drive. The server side of the march handler, or its stub, also has to set protect.attEnd to 0 when a march leaves while protection is up. An edge case to check: a lord with no protection should get no prompt at all. If the player declines, the march should not be sent. That branch still needs a look.

The test should drive the real path. It taps the tile at 296, 397, waits for MapOperateView, sends 10 of Army201, and reads the dialog text before confirming. It then checks that the shield0001 server state holds a march and that attEnd is 0. After logging in again, IsNewPlayer should come back false and the lord should land at home.